Several local variables and parameters carry misleading or copy-pasted names. The InputField handler in GetPPname is one: it calls its field searchField and its parameter arg0, though it reads a participant/PPT name. These names should say what the code holds, so readers stop being misled. Behaviour must not change.

In Start, GetPPname fetches the InputField into a local called searchField. That name is probably left over from a search box elsewhere, since this field takes a name. The code then replaces onEndEdit with a SubmitEvent that calls SubmitName. SubmitName takes a parameter named arg0, the generic name an IDE generates. It logs the value and stores it in Log.PPTname, which CreateFile reads to build the output file name. Nothing about the logic is wrong. The names just hide what the value is. I rename the local to nameField and the parameter to pptName so they match Log.PPTname.

This is a pure rename of locals and a parameter. The listener is attached in code rather than in the inspector, and parameter names are not part of a method's signature in C#, so no scene wiring should break. The log text and the assignment keep the same behaviour. Similar cleanups go into ResultsUI, Controller, OriManager and AppUI. No test is needed beyond confirming that the project still compiles and that submitting a name still sets Log.PPTname.